Adding the first series for a new product/series pair fails. When no rows exist yet, asking for the highest Ordem errors instead of giving a starting point, so the first entry cannot be numbered. It should return 0, so the next order is 1. Separately, a database error while loading the series list is silently swallowed, leaving callers with an incomplete list and no sign anything went wrong. That error should reach the caller.

Both getUltimaOrdem overloads (the one taking a SqlConnection and the one that opens Base itself) run Max(Ordem) filtered by Produto and Serie. With no matching rows, MAX yields NULL. ExecuteScalar then returns DBNull, ToString gives an empty string, and Int32.Parse throws. So the very first order for a pair can never be computed. I'll wrap the aggregate in ISNULL(..., 0) in both queries. I prefer that to a DBNull check in C# because the parse line stays as it is, and it matches how the entry-line and total queries elsewhere are being fixed. I won't switch to COUNT, because after a delete count plus one can repeat an existing Ordem. MAX plus one does not.

The list loader's catch only calls Base.Close() and falls through to return lista. A failure therefore looks like a short or empty result. I'll keep the close and add a bare throw, which preserves the stack trace. Callers of that method now see exceptions, so they probably need a look for handling.

Tests should cover three things: an unknown pair returns 0, an existing pair returns its maximum Ordem, and a forced query failure in the list loader propagates.